Client identifiers are outgrowing 32-bit integers, but the entity classes that refer to a client still type those references as int. The deposit entity accompte_client is one of them: its ac_client property and its factory method take int. It should carry the client reference as a 64-bit value, so that client ids beyond the int range can be stored and loaded.

Right now accompte_client exposes ac_client as an int. The backing field _ac_client and the partial hook Onac_clientChanging are int too, and the Createaccompte_client factory takes int ac_client. The client key is probably widening to bigint. Every entity that references a client has to follow: facture_vente.fv_cli, bon_commande.bc_cli, createur_client.cc_client and vendeur_client.vc_client all move to Int64. So ac_client must move as well, or mapping and comparisons against the client key will break.

I am changing the type in all four places together: the factory parameter, the property, the field and the Changing hook. Any partial implementation of Onac_clientChanging elsewhere has to change its signature to long, or it won't compile. That still needs a look. Callers that pass an int to the factory or the setter still compile, because int widens to long implicitly. Code that reads ac_client into an int variable will now fail to compile and must be fixed. The store schema, the mapping and the other files also have to agree on bigint.

A test should round-trip a deposit whose ac_client is above Int32.MaxValue and check that the value survives.